The print-analysis code in SYRIVO.Net.BL.AnalyseDruck no longer builds against the current tax-calculation and data-model APIs. The call that fetches the base tax figures for the tax year does not match the method's signature, and the name BT_DMErweiterungen is ambiguous under this file's imports. The file needs to compile again while still printing the same base-tax figures for the chosen year.

The block prints the base tax values for SteuerJahr.Year. It calls BT_Steuergroessen.BasisSteuerWerteAnno with ibBasisSteuerSatz, icBasisMaxMeAn, idBasisMaxMeAu and ieBasisMaxMeAnAu passed by ref. The method now appears to declare these as out parameters, so a ref argument no longer binds and the call fails to compile. Passing them as out fixes it. It also makes clear that the method itself supplies the four values, so whatever the locals held before the call no longer matters. The same ref-to-out change is needed at the matching call in the sibling print class. The remaining fixes in the other files probably come from the same API drift: new optional parameters, a renamed contract property, and a renamed named argument on GetHobbyText.

The file imports both SYRIVO.Net.BL.SteuerRechner and several other namespaces. A type called BT_DMErweiterungen probably now exists in more than one of them, so unqualified uses in this file are ambiguous. I could fully qualify every use, but one using alias pointing at the SteuerRechner type fixes them all at once. I still need to check that the SteuerRechner version is really the one this file means. A test should confirm the file compiles and that BasisJahr, BasisProz and the MaxBasis print variables hold the values BasisSteuerWerteAnno returns for the given year.